Management can approve a candidate code entry but cannot reject it or delete it. Rejected entries need a stored reason, so add rejection with comments that are saved on the entry, and let management remove entries entirely. A missing entry should return a not-found response.

Today the controller only handles approval: the POST to ApproveCandidateCode calls the shared Store helper with "Approved". Store loads the entry through CandidatesLogCalendars.FindAsync and probably binds the posted form onto it before saving. Rejection is the same flow with a different status, so a one-line RejectCandidateCode action that calls Store(id, "Rejected") reuses the lookup, not-found handling and binding. That means I don't need a separate code path. The comments need a place to live, so the model gets a RejectComments string. I still need to check that Store's binding picks that field up from the form, and that the edit view actually posts it.

Delete is different: there is nothing to bind. It finds the entry, returns NotFound when it is null, removes it, saves, and redirects to ViewCandidates. The tests should cover three things. A delete posted for a missing id returns 404. A reject keeps both the comment and the "Rejected" status, and the list shows the new status. A delete removes the row from the database and from the list page.